The meta-repository does not compile. The methods that route folder, file and object calls to a back-end store (FolderSelectSingleDocument, FolderCreateRendition, FileGetAttributes, FileGetVersion and the others) reach the store-name lookup and the repository factory as if they belonged to the type. They belong to each repository object. Until this is fixed the service cannot be built or deployed. The wanted result is a clean build with routing unchanged: a known DmsRepositoryName goes to its store, an unknown one is logged and rejected with the same ArgumentException text, and each repository is disposed after its call.

Every routing method here follows the same pattern. It checks the incoming folder, file or objInfo and its DmsRepositoryName for null. It confirms the name is a key in EndPointToDriver, and if not, it logs through DmsMetaRepository.Log and throws an ArgumentException that includes the unknown name. It then opens EndPointToRepository(name) in a using block and hands the call to the returned repository. The problem is how the two lookups are reached. Each is written as DmsMetaRepository.EndPointToDriver or DmsMetaRepository.EndPointToRepository, which is static access through the type name.

Those members are not static. The duplicate-name check elsewhere in this namespace reads dmsMetaRepository.EndPointToDriver[dmsRepositoryName] on an instance, and it calls FileNameDuplicationChecks and FolderGetChildren the same way. C# does not allow a static member to be reached through an instance, so that usage means EndPointToDriver is an instance member. Reaching it through the type name is therefore the compile error (an object reference is required). These methods are probably part of the DmsMetaRepository class itself, so the simplest fix is to call EndPointToDriver and EndPointToRepository without a qualifier and let them resolve against this.

The code suggests one other fix: make the endpoint map and the factory static so the qualified calls become valid. I am rejecting it. The map is per instance, presumably filled from that repository's configuration. Making it static would share one map across all instances and break the instance-based access in the duplication check. The qualifier is what is wrong, not the members. I am leaving DmsMetaRepository.Log qualified. It is reached through the type everywhere, which suggests it is a static logger and compiles as written. Whether it really is static still needs a quick check, but I am not changing it here.

Runtime behaviour must stay exactly as it is. The null check on the name still runs before ContainsKey, so ContainsKey never gets a null key. The unknown-name branch still throws before any repository is obtained, so that path has nothing to dispose. The using block still disposes the repository after the delegated call returns or throws. Callers that pass streams keep their stream open, because only the repository is disposed. The log and exception texts stay word for word, including the existing "FileGetCompundChildren" spelling, so any log searches or tests that match on them keep working. Only the folder, file or objInfo is validated; objectName, documentType, contentType and the other arguments still reach the back-end as given.

This file is not the only thing blocking the build. Other build fixes go in at the same time. The cache code has an ambiguous DirectoryInfo that needs the full System.IO name. GetTempFileName and FileGetFileWithContentType need optional parameters so existing call sites still compile. The log-entry conversion needs to project arguments into INameValueItem. The duplication-check enum members are now Name, NameAndContentType and CaseInsensitive, and the case test is inverted to match. Every other file that reaches EndPointToDriver or EndPointToRepository through the type name needs the same correction, so I will search for it.

For tests, the first requirement is that the solution compiles. Beyond that, a test should build a DmsMetaRepository with a known endpoint and check that a call such as FolderSelectSingleDocument reaches that store's repository and disposes it afterwards. A second test should pass an unregistered DmsRepositoryName and expect an ArgumentException whose message ends with that name. A third should pass a null name and expect the "is null" exception without any lookup taking place.